The apply-for-job repository has no lookups yet. The recruitment interview-result work needs to find a candidate's application for a given recruit job, and that candidate's ordered job stages for the same job, so results can be recorded and the candidate moved forward.

Today the apply-for-jobs repository only stores the RecruitmentContext in its constructor and has no query methods. Its interface, IApplyForJobsRepository<T>, is empty. The interview-result feature being built across the other repositories needs two lookups keyed by the pair of RecruitJobCode and ForeignerUserCode. The first is the ApplyForJob row itself, probably so the new PersonalInterviewStageCode and PassedStages fields can be updated. The second is the ForeignerJobStages for that candidate and job.

I'll add GetByAppliedJob to the interface and the repository, using FirstOrDefault on _context.ApplyForJobs. It returns null when there is no application, so callers must handle that. I'll also add GetForeignerJobStages, reading through _context.Set<ForeignerJobStages>() and ordering by StepNumber, so callers can take the next stage in order. The interface file also needs a using for DAL.Recruitment.Entities. Tests should check that the pair filter doesn't return rows for the same job under a different user, that StepNumber ordering holds, and that a missing application gives null.